The pipes scene only covers one puzzle. Once the water fills the balloon and the flower blooms, nothing exercises a chained puzzle that should start by itself. Add a second pipe puzzle that waits switched off and starts when the first one's water is through, so the chaining path gets tested.

The scene builder currently sets up one PipeSystem with its water texture path, material and starting pipe. It gives the flower a PipeSystemAnimListener carrying the bloom clip and a one-shot audio clip, then activates the root. No second puzzle listens for completion, so the PipeSystemSubListener path is never reached. I add a "NextPipes" child with its own PipeSystem. It uses the same water texture path and material as the first puzzle, and one straight pipe mesh from (-500, -200) to (500, -200), which keeps it simple. The system is disabled, and a PipeSystemSubListener sits on the same object. The listener probably finds its PipeSystem on that object and enables it when the first water finishes, so the object is built before root.SetActive(true).

The dance test then finds "NextPipes" after the bloom and asserts that its PipeSystem is enabled with PipeProgress above zero. That checks both that it switched on and that its water actually set off.